The character and manager classes expose members with terse names: the caster's controller is `p_ctr`, the global local-player controller is `mg_g.GetInst().p_ctr`, player info is `pi`, and character 13's shadow lists and skill call are `shadow_1`, `shadow_3` and `skill_2`. A field named like its own type, `p_ctr`, makes hit code hard to follow, especially where the caster and the local player must be told apart. Give these members descriptive names across all skill scripts, including character 13's mark and area effects, with gameplay, damage and networking unchanged.

In `pp_13_3` the mark's hit code reads the caster through `p_13.p_ctr`. It takes `cur_d()`, `apply3()`, `status[6]` and `view` from there. The skill table values come from `mg_g.GetInst().p_ctr.pi[0]` and `sManager`. `ps_13_2` does the same for skill 2. It also walks `shadow_1` and `shadow_3` on the `p_13` component, turns off each shadow's `sObj[0]`, and later calls `skill_2()` on them. Both files rely on a `view.isMine` check so that the caster and the local player are the same person. With the current names, that check is hard to see, because both are just called `p_ctr`, the same name as the component type `p_ctr`.

What I need is purely naming. The shared members are being renamed at their declarations. The per-character controller field becomes `Controller`, the manager's local player becomes `LocalPlayerController`, and `pi` becomes `PlayerInfo`. On `p_13`, the shadow lists become `SkillOneShadows` and `SkillThreeShadows`, and the shadow method becomes `CastSkill2`. Every use in these two classes has to follow, or the project won't compile. I'll also fix the comment that mentions `pi[0]` so it doesn't point at a name that no longer exists.

I could add wrapper properties with the old names so call sites keep working. That would leave two names for one thing, and the confusion between the caster and the local player is the very problem I'm fixing. A plain rename everywhere is cleaner. The hit and heal paths in these scripts are copies of each other, so a shared helper for the table lookup is tempting. That is a behaviour-level refactor, though, and I'll keep it out of this change so the rename stays easy to check.

A few names stay as they are. The type `p_ctr` is unchanged: `GetComponent<p_ctr>()` and `GetComponent<m_ctr>()` stay, and so do `SendHitFunc`, `SendHealFunc`, `SendccFunc` and `sManager`. `ps_13_2` has its own field named `p_ctr`, set from `transform.parent.parent.parent`. That is this class's own field, not the `p_13` member, so its uses like `p_ctr.cur_d()` and `p_ctr.view.isMine` stay in this file. Only the `p_13` members reached through it change. The rename isn't uniform across characters. Sibling scripts use `Controller` on some characters, while `p_18` gets `playerController` and `pb_10_1` exposes `Source`. So I'll check each character class for its actual new name instead of replacing text blindly. The `.active` use on `sObj[0]` is untouched.

The logic must stay exactly the same. The `isMine && target != null` guard stays. So do the player/"Object" branching, the team check against the local player, and the index `d_int(sManager[sk]) - 1` when more than one comma-separated value exists. The damage formula stays too, including the `0.01f` factors and `dmgTemp`, as does the heal threshold `l > 0` and the "a/b" control string for `ccType.type_11`. Reflection, `SendMessage` strings, or serialized scene data might still refer to the old field names, so I still need to look for those. Renaming a serialized public field can drop values that were set in the inspector, and that probably needs checking for `p_13`'s shadow lists.

Any test should pin down that nothing changed at runtime. The project has to build. For a fixed character index and skill level, a character 13 mark hit and a skill 2 area hit should send the same damage, heal and control values as before, for both player and "Object" targets. Shadows should still be hidden on spawn and still cast their second skill after the delayed `sound` call.